On load, the form reads the firm name from the Login window's caption, but it often gets the wrong text or fails, and that firm limits which item master records a save updates. Also, changing the POS while categories are shown replaces the category list in cmbGroup with group codes. Both should behave correctly.

In Load, the firm is read with a.Substring(a.IndexOf("->") + 2, a.IndexOf("  ")). The second argument to Substring is a length, but here it is the position of the first double space in the whole caption, found from the start of the string. So the slice length ignores where "->" sits, and the result is a wrong firm name. When that length runs past the end of the caption, Load throws. I will keep the start index in fs, search for the double space from fs onward, and pass the difference as the length. That takes exactly the text between "->" and the next double space, and Trim cleans up the edges. A test should use a caption with text before "->" and check that firm comes out as just the name.

cmbPOS_TextChanged always reloads cmbGroup from APOS_Group_Master, even when rbtnCATEGORY is checked, so the category list gets wiped. I will return early in category mode and update the doc comment to match. I also need to check that switching back to group mode refreshes cmbGroup some other way, because the POS change now does nothing while categories are shown. A test should change the POS in category mode and confirm that cmbGroup still holds categories.